On a first sign-in, when nothing is cached yet, the saved library sometimes comes back on the next start without one kind of content: live channels, movies or series. A full refresh should always leave all three on disk, so a restart shows the complete catalogue.

`SaveDiskCache` builds a `LibraryDiskCache` from whatever the live, VOD and series lists hold at that moment, then writes it with `JsonFile.Save`. Nothing coordinates callers. As the test comment notes, `RefreshAllAsync` runs its three loads at once. I infer that each load saves when it finishes. One load can take its snapshot before another load has filled its list, then write after that other load's save. The later write carries the older, empty list and overwrites the newer file, so a kind is lost. The window is small, which fits how rarely it shows.

I could save once at the end of `RefreshAllAsync`, but the loads probably also run on their own and need to save then. A lock on a private `_cacheGate` around both the snapshot and the write keeps every path correct. With it, whichever save runs last also snapshots last. Holding the lock during disk I/O costs little here. The catalogue test should refresh an empty profile and read it back through a new `LibraryService`, expecting counts of 4, 5 and 2. It should repeat this for many rounds, because a single pass rarely hits the race.